Splitting a personal fiscal code with ScorporaCF_Personale fails for two kinds of valid input. The first is a code with surrounding spaces or lowercase letters. The second is an omocode, where some digits have been replaced by letters from L to V. Both should split the same way as the plain uppercase code: same birthplace, birth date and sex. The stored code should be trimmed and uppercased, because users paste codes in these forms and omocodes are issued officially.

Once the textual check passes, the splitting code stores pCF unchanged in oCF.CF. It then reads every part straight from that string: the birthplace code from characters 12–15, the year from positions 7–8, the month letter at position 9 and the day from positions 10–11. A lowercase or padded input gets stored as is, and the substrings come from the wrong offsets or fail the lookup. That is probably why a leading space breaks TrovaLuogo. For an omocode, the year, day or place parts contain letters. Convert.ToInt32 on the day throws, or TrovaLuogo gets something like "L2MV" and fails. So I will normalise oCF.CF with Trim().ToUpper() and keep it that way.

For parsing I will build a separate string, stCF, from the normalised code. In it, the letters L M N P Q R S T U V at the digit positions are turned back into 0–9. Those are zero-based indexes 6, 7, 9, 10, 12, 13 and 14. Index 11 and the month at index 8 stay untouched, because those positions are letters in any code. I will not rewrite oCF.CF itself, because the omocode is the person's real code and must be kept. The IndexOf only works after uppercasing, so normalising first matters.

A theory test should cover " bncgli92l63l219k " and "BNCGLI92L63L2MVK". Both should give Torino, 23 July 1992 and female.